While an update is tracked, the product's stage cannot show whether the local update service is still downloading it or is already running its installer: "executing" and "installing" mean the same thing. "Failed" and "installed" are also indistinguishable. Anyone watching progress, or code that branches on the stage, cannot tell these phases or a failure apart. Each should be a separate, visible stage.

Right now TrackResultsAsync marks every pending request as Stage.Installing as soon as it starts watching, and leaves it there until the update finishes. In the ProductToExecute.Stage enum, Installing and Executing are both aliases of Process, and Failed and Installed are both aliases of Exit. So setting Installing is really setting Process. Nothing anywhere can tell downloading from installing, or a failure from a success. The loop itself is fine; the stage values are what collapse. I want Failed and Installing to be real members of their own. Executing stays on Process and Installed stays on Exit, so existing readers of those names keep working. Tracking should then start each request at Executing. On every poll where the update is not finished yet, it moves to Installing once update.Status is SoftwareUpdateOperationStatus.InProgress, and it never moves back. A null update still falls through to the finished handling, as before.

Adding enum members changes more than this file. Every switch or mapping over Stage probably needs a look so it handles Failed and Installing rather than dropping them. So does any place that stores or sends stages as numbers, because the new members get values after Exit. A test should feed a fake update that reports not started, then InProgress, then finished, and check that the stage goes Executing, then Installing, then the mapped final status. It should also check that Failed and Installed are no longer equal.